Several rule bugs show up in play. The Next key cycles the weapon of every player at once, not just the one being controlled. CallGuards calls guards around every player, so a guard far from the selected player still comes. A guard put to sleep with the sleep gun does not wake where it fell. And after a retry, a guard that spots a player can shoot at once, skipping the one-second grace before the shot. Each of these should act only as the player sees it: per selected player, in place, and the same on every attempt.

In inputPlayer, the Next and CallGuards buttons are handled in the update of every player instance, and nothing checks selectedPlayer. So one press runs SelectNextWeapon and callGuard on all players. The existing rules test even says so: "every player to its next weapon: knife, knife, sleep gun." The fix is to add the selectedPlayer check to both branches, the same way other per-player input is probably already gated. The test has to change with it. After switching to the white and blue players, it now presses Next again before shooting, and it asserts that P(1) still has WeaponType.None after the first Next.

The other two bugs are in EvilGard. When a sleep-gun hit sets Sleep, it records sleepStartTime and sleepTime = 60 but does not set positionBeforeFall. The wake-up path probably restores or uses that position, so the guard comes back wherever a stale value left it. Setting positionBeforeFall = transform.position in the sleep case should fix it, which probably matches what the other fall cases do. The sight check fixPhysicsBug_CanSeePlayer resets canSeePlayetCount to zero on any negative frame, but it leaves justSaw set. After a retry, or after any flicker, the one-second timer before the shot can then carry over. Clearing justSaw together with the count makes every new sighting start the full second again. I would rather put the reset at that one point than in the retry handler. It also covers flickering line of sight, and the doc comment should say that it restarts the second.

Edge cases: the sleeper is hit at its spawn spot, so the expected wake position is (5, 0.6, 2.5), using the guard's spawn height. Waking must happen before Until's 60-unit limit. For calling guards, the layout puts the guard 10 m from the selected player and 5 m from the other. With the gate in place, the first CallGuards must not start HoldOn, and after switching to the white player the same press must start it.

For tests, I extend the knife and sleep test to assert the sleeper wakes near its fall spot, and add two Issue11 tests. One covers calling guards from the selected player only. The other loops twice: it waits for C.alert, then checks that P().isDead follows between 1 and 1.5 seconds after the alarm, then waits and clicks OnRetryClicked. The second pass is what shows that justSaw no longer carries over.